Routine project lifecycle activity fills the trace output at Info level. Every project open, opening, open-cancel, change and close writes an Info entry. Exceptions that are caught and handled during open and during drop-and-restore do the same. The same thing happens in other places across the product: failed URL launches, unsupported OpenGL extensions, unrecognized control sections, counts, disposal notices and similar messages. None of these are actionable at Info, and they hide the messages that are. They should still be available for diagnosis at a verbose level, but they should no longer show at the normal Info level.

In this project-management class the trace calls live in a few places. The OnProjectOpening, OnProjectOpened, OnProjectChanged and OnProjectClosed raisers each write an HmTraceLevel.Info line just before they invoke their event. Those lines sit inside the checks for a non-null subscriber. OnProjectOpenCanceled writes its Info line before checking m_boolRaiseEvents, so it traces even when events are off, and its comment says so. There are also two catch blocks that handle exceptions and trace them at Info. One is in OpenProject, which passes exc and exc.Message. The other is in DropAndRestoreProject, which passes exc and then goes on to remove the project. All of these fire during normal use, so Info-level traces fill up with lifecycle chatter and swallowed exceptions that need no action.

The fix is to lower these calls to HmTraceLevel.Debug1. I'm not removing them, because the event ordering and the caught exceptions are exactly what I need when I'm chasing a bug with project open or restore. The other option is to gate each call behind a flag, or to add a wrapper that filters them. That adds new surface for no gain, since the trace levels already exist to do this filtering. Changing only the level argument leaves every guard, message, argument and event invocation exactly as it is. The m_boolRaiseEvents logic and the ProjectWise flag handling after ProjectOpened are not affected, and OnProjectOpenCanceled still traces when events are disabled, only at Debug1 now.

The catch blocks are the one place I want to think twice, because demoting an exception trace can hide real failures. In both cases the exception is already swallowed and the code carries on. OpenProject continues into its finally block, and DropAndRestoreProject still calls the removal through the project. That means the trace was never a user-facing signal, so moving it to Debug1 doesn't change behaviour. It only changes how visible it is in default traces.

The same pattern shows up in many other files, and they should move to Debug1 as well. That includes the Drawing URL and print handlers, the OpenGL extension check, the StormSewer library forms, the Water controls parser, the Sqlite finalizer, DynamicEngine, the Manager Save catch, ModelBuilder, the IDF graph model, the DAO ACE workaround, the compute-count underflow, and GetUnfilteredCount. A couple of these spell the level as INFO or Information rather than Info. They are probably aliases of the same value, but I should check the HmTraceLevel definition to be sure. There are more call sites beyond these that still need a sweep.

For tests, I want a trace listener filtered at Info. Opening, cancelling, changing and closing a project with subscribers attached should produce no entries from these methods. With the filter at Debug1, the same entries should appear with the same method names and paths. I also want a check that OnProjectOpenCanceled still traces at Debug1 with m_boolRaiseEvents false, and that the events are still raised exactly as they were before.